Animating a transient in the graph window does not follow the run it claims to show. Stepping by push button should advance the solver one section time step per click. The status line's step count and time should match the run. The animation should end after the run's full number of steps and then fall back to play mode. Today the step total and the displayed time are not taken from the time step the solver actually uses. The valve-closure example needs a regression check that the surge climbs the pipe a station per step, with the expected Joukowsky rise.

When the user presses Animate, the graph form clears the chart and sets AnimationOnPushButton. It then calls SolverTransient_Mod.InitializeAnimation and steps from there. The status line works out the time as StartTimeSeconds plus AnimationStep times TransientControl.TimeStepSeconds, and shows TotalTimeSteps as the step total. The solver marches at ComponentData.SectioningData.TimeStep, though. A normal run probably fixes TotalTimeSteps from that time step before the solver is set up. The animation path skips that step, so the count and the clock it shows can disagree with the steps it actually takes.

I'll set TotalTimeSteps the same way a run does before InitializeAnimation. That is (StopTimeSeconds − StartTimeSeconds) / SectioningData.TimeStep, rounded through CommonNumbers.NearLong. The status time will use SectioningData.TimeStep too. I could instead try to keep TransientControl.TimeStepSeconds in step with the sectioning. But the sectioning step is what the characteristics grid really advances by, so reading it directly leaves one source of truth. I still need to check that SectioningData.TimeStep is already filled in when Animate is pressed, before any run has happened.

The test should drive the real UI in its own process against a copy of the ReservoirPipeValve example in a fresh user folder. The example is 4000 ft of pipe at 4000 ft/s in 10 sections, so 0.1 s a section. The valve shuts from 0.5 to 0.6 s on 5.0 ft/s. The test opens the graph, selects the Animation tab, presses Animate and records the steady profile. It checks that the profile's last X is 4000. It then presses Step while Animating is true, asserting push-button mode on every step.

The test should pin down several things. There are exactly 100 profiles, and the mode after the last one is AnimationModePlay. Each station from 1 to 10 first rises more than 100 above steady at step 16 − station, so the valve sees it at step 6 and station 1 at step 15. The reservoir at station 0 holds its steady value to 3 places throughout. The valve's rise at step 6 is within 2% of 269 psi, which is ρaΔV = 62.3/32.174 · 4000 · 5.0 / 144.